The preview windows are named DocumentPreviewWindow2 through 5. From a name alone you cannot tell which trade type, or which open or close step, a window serves. The window for closing a share margin trade needs a name that says so, to match its siblings.

DocumentPreviewWindow4 is a sealed partial DXWindow. It wraps a PrintPreview<ShareMarginTrade>. It has a public constructor for one trade, which forwards to a private constructor with an empty subtitle. In TradeWindowHelper it is launched from the branch that also launches DocumentPreviewWindow2 for futures trades. That makes it, probably, the close-side preview. The open-side branch uses DocumentPreviewWindow5 for shares. The numbering hides all of this, and DocumentPreviewWindow5 is also a share margin trade window, so the two are easy to confuse.

I am renaming the class and both constructors to ShareMarginTradeClosePreviewWindow. The other windows are being renamed to the same pattern, and the call sites in TradeWindowHelper need the new names. I am only renaming, not merging the near-duplicate windows. That keeps behaviour unchanged. Because the class is partial, I still need to check that the XAML x:Class and any generated code point to the new name. The stale summary comment that mentions ImportTickerTreeMultipleTradeOrderWindow is worth a look. The main thing to verify is that the project builds and that closing a share trade still opens this preview.